The action that returns the allowed status transitions for a ticket compares and assigns raw status IDs (1, 2, 3) to decide which buttons to offer: Takeover, Back to in-process, Reopen and Close. Readers have to remember which number means New, In process or Closed, and a typo or a renumbering would quietly change which buttons appear. I'd like this method to refer to these fixed statuses by name, using the named set of hard-coded ticket statuses the project already has. The available buttons and their rules should stay exactly as they are now.

Right now the method builds a list of TicketStatus entries from the conditions. For a tech or admin, a ticket with StatusID 1 gets a single "Takeover" option leading to 2. Any status other than 3, 2 or 1 gets "Back to in-process" for the owner, a tech or an admin. For the owner, a tech or an admin, status 3 clears the list and offers only "Reopen" to 2. Anything other than 1 and 3 gets "Close" to 3 for a tech, an admin, or the ticket's own user. Apart from the trailing comments, the only thing that says what 1, 2 and 3 stand for is the Name strings on the new entries.

I'll refer to these values through the project's hard-coded status enum, probably TicketStatusHardCoded, with its New, Inprocess and Closed members, cast to int because StatusID is an int. I'm choosing the enum over local constants or a lookup of statuses by name. The enum already states which statuses the code relies on, and a lookup by name would add database reads and would break if a status were renamed. This only works if the enum's underlying values really are New = 1, Inprocess = 2 and Closed = 3, so I still need to check its declaration before trusting the swap. If any value differs, the button logic changes silently.

No other edits are needed, and I'm keeping the Name and ButtonCaption strings unchanged. A test should check the returned list for a ticket in each of the states New, Inprocess and Closed, plus one custom status, for the owner, a tech and an unrelated user. For a tech on a New ticket it should find only Takeover. For an owner on a Closed ticket it should find only Reopen. On a custom status both Back to in-process and Close should be present. Ideally the test also asserts the enum's numeric values so a later renumbering is caught.